In the lazy singleton getter of CharacterInfoManage, the instantiated prefab copy sits in a local called `obj`. That name says nothing about what it holds. Readers of the instance-creation path should see at once that it is the spawned clone, with no change in behavior.

The getter loads `src` from the asset bundle ("ui/CharacterInfoManage.prefab") if needed. It instantiates `src` at Vector3.zero with Quaternion.identity and casts the result to GameObject, storing it in a local named `obj`. It then derives `name` by stripping "(Clone)" from the object's name and takes the CharacterInfoManage component as `instance_`. `obj` is a generic label next to `src`. Calling it `clone` matches the "(Clone)" suffix being removed and makes clear this is the instantiated copy, not the source prefab.

I'm only renaming the local, in its declaration and its two uses, so the instantiation, the name stripping and the GetComponent call stay the same. The name `clone` needs checking against other identifiers in the enclosing scope, which I still have to look at, to rule out a conflict. The local `name` still looks unused after it is computed. I'm leaving it as is, since changing it is outside this rename. No behavior changes, so an existing test that the singleton resolves to one inactive instance is enough. I don't need a new test.